The database tests include one that drives the document-class data objects directly. It adds a first-level class, re-reads it, adds a second-level class under type 3 and class 7, and checks the filtered reads. I want that test gone as part of a wider trim of tests that hold data-layer internals in place. The suite should stay lean and keep only the checks worth their upkeep.

Today DocClassesReadAndWriteRows builds a fresh database with NewDatabase. It fills DataDocClass1 through getDocClass1, then adds a row with idTDocType 3 and libelle "Factures". It calls UpdateChange, reads the row back, and checks containsId. For DataDocClass2 it adds a row under type 3 and class 7, then asserts getDocClass2(3, 7) returns one row and getDocClass2(3, 8) returns none. Every step reaches into the object's own dt, UpdateChange and dispose, so the test is tied to how these classes hold rows, not to anything a user does. I plan to drop the test outright rather than rewrite it against a different surface. Probably the class lists are reached through the document screens, but I still need to confirm that some other test covers the filtered second-level read, so that losing it is a conscious choice.

Nothing else in this file should move. TypeParamFallsBackToTheSharedColumnsOfType0 and the shared NewDatabase helper stay as they are. I'll check whether any import or helper here was used only by this test. After the removal, the file must still build and its other tests must pass unchanged.